When the firmware file can't be downloaded from the server, Robot_burnning still shows the "Can't find the file in the server" message but then goes on to burn the robot. It also never turns periodic polling back on. The robot should be left untouched and its normal communication restored.

Right now the firmware is fetched only if the local copy is missing or has zero length. After File_download_http, a size of zero means the fetch failed. The code publishes the "Can't find the file" progress event, but the if/else then falls straight through into the rest of Robot_burnning. That code probably goes on to burn an empty image. Periodic communication was paused for the burn, and on this failure path nothing re-enables it. The fix is to publish the message, call Robot_enable_periodic_communication(true) and return at once. I prefer this to throwing, because the method already reports progress through events, and an exception here would leave polling off unless every caller handled it.

One edge case: the empty file stays on disk. On the next attempt the zero-length check triggers a fresh download, so no stale file gets burnt. A test should point the update path at a port where nothing listens, and expect the "Can't find the file" event with ProcesState.file_download. It should then wait for the polling pause event to be set again and confirm that the robot's rom_crc is unchanged.